In AskUploadUrlAsync, the local that holds the early upload-url answer is called `shared`, even though it is often this row's own answer. Code like `shared.Shared` and `!shared.Shared` reads as a contradiction and hides the branching logic. The local should get a name that fits every case, with no change in behaviour.

AskUploadUrlAsync awaits `_uploadUrls.AskAsync(row, ct)` and keeps the result in a local named `shared`. It then branches three ways. If there is a result and `Shared` is false, it is the row's own answer and is returned whatever it says, failures included. If it is shared and is `PresignResult.Ok` or `AlreadyUploaded`, it is taken and logged. Otherwise the method logs the outcome, or "no answer", and presigns fresh through `_mediaApi.PresignAsync`. The trouble is the name. Calling the whole value `shared` when one of its fields is `Shared` makes `!shared.Shared` confusing, and in the first branch the value is not shared at all.

I am renaming the local to `answer`, which matches the wording of the comment below it. Every use changes: both conditions, the returned `answer.Result`, and the log argument. A name like `early` would collide with the pattern variable `early` that is already in use, so I avoid it. The branch order, conditions and log text stay the same, and the change is behaviour-neutral. The existing tests for this path should pass unchanged. This matches a similar cleanup of `err403`/`msg403` in the AI video states client, whose case covers 400, 403 and 404.